The settings test for the software configuration writes made-up values for companies and users into the shared test database. Those fields are the product's licence limits, and other tests expect them to stay unchanged. Running this test can therefore break the user tests that follow. The test should still cover editing and querying without disturbing those values.

Today `EditarYConsultar` saves the configuration twice through `ConfigSoftwareBl.Editar`: first with Empresas "viejo" and Usuarios "1", then with a unique Empresas string and Usuarios "1,2". It then checks that `Consultar` returns that Empresas string and that exactly one row in `par_config_software` has Estado = 1. The tests share one database, and the new user tests expect the number of permitted users never to be raised; they expect `UsuarioBl.ValidarCantidadUsuariosPermitidos()` to be false and `Crear` to fail with the limit message. After this test runs, the stored Usuarios value is "1,2", so the outcome of those tests probably depends on the order the tests run in.

I will keep both saves so the edit path is still exercised twice, but write "0" to Empresas and Usuarios each time. A unique value would tell me which save won, but I cannot use one without touching the limits. Instead I check that `Consultar` returns Usuarios "0" and that the one active row is the row with the highest Id. That ties the active row to the latest edit.